When time parameters change, for example after the server sends new ones, the time the time manager reports for the rest of that frame is still the old cached value. Also, subscribing to its update event can fail if the event was never created. Readers should get the new time right away, and subscribing should always work.

TimeManager keeps a per-frame cache of the current time, guarded by _hasCache. InvalidateTimeParamters fires OnTimeParametersUpdated and, on the server, tells the other machines about the change. It never clears _hasCache, though. So any listener that reads the time inside that callback gets the value worked out from the old parameters, and so does any later caller in the same frame. The fix is to reset _hasCache before invoking the event, so listeners already see a recomputed value. I could also drop the cache in each setter, but this method is the one place every parameter change passes through. I still need to check whether it runs on clients as well as the server.

The public OnTimeParametersUpdated field relies on Unity serialization to create it. If the component is added from code, or before that step, the field is null and AddListener or Invoke throws. Creating it when the field is declared removes that risk, and it matches how other events in the project are now set up. A test should read the time, change the parameters, call the invalidate method and read again in the same frame, and the second read should reflect the new parameters. Another test should subscribe to the event on a new instance without an exception.